Several parameters carry an awkward "_Renamed" suffix, among them the filter argument of CTextbox.Init and TxbCtrl and the default-value argument of the ini helpers. These names are noisy and unclear to callers. Give them their natural names, filter and default, with no change in behaviour.

Right now CTextbox.Init takes its filter as filter_Renamed and copies it into m_filter. TxbCtrl passes its own filter_Renamed through by reference. The ini helpers GetIntParam, GetStringParam and GetBoolParam, and the Init of the ini reference class, name their default value default_Renamed. The suffix is unclear, and it leaks into IntelliSense and into any call that uses named arguments. For "filter" the plain name is not reserved in C#, so it can stay as is. "default" is a keyword, so I escape it as @default. Adding a different suffix would only swap one odd name for another, and @default keeps the parameter name that callers see as plain "default".

This is a rename of each parameter, in its signature and in its method body. The optional attributes and the DefaultParameterValue defaults stay exactly as they are. The only things that can break are call sites that pass these arguments by name. Those probably need a search across the project, and VB-style callers that use named arguments need one too. A test should build the project and check that CTextbox still takes the filter it is given. It should also check that GetBoolParam still maps a true default to 1 when reading the ini file.